For HL7 versions 2.5 and later, this message type only handles the software segment (SFT) and, from 2.6 on, the user authentication segment (UAC) when they come at the very end of the message, after PDA. Real messages put SFT right after MSH and UAC right after SFT. So these segments are not picked up when parsing standard input, and the ER7 output writes them in the wrong place. Parsing and serialisation should follow the standard segment order, so that real messages parse and generated text round-trips and is accepted by other systems.

In every version block from v25 through v281, the parse method pops segments one at a time in a fixed order: EVN, PID, PD1, then the visit and observation segments, ROL, PDA, and only then SFT. In the 2.6 and later blocks it pops UAC after SFT, and ARV last. GetER7 mirrors this. It writes MSH, then EVN through PDA, then the SFT array, UAC and ARV. A comment next to the SFT call already notes the mismatch. The segment's attributes place SFT at position 2, GetSegmentListForVersion lists it last, and the code reads it after PDA. It asks that all three be checked together.

The cause is the pop order. The pops run in sequence, so the order of the calls acts as the expected order of segments in the text. A related comment elsewhere says that an SFT placed earlier in the text is not matched when it is popped last. A conforming message has MSH, SFT, UAC, EVN and so on, so its SFT and UAC are probably missed or end up unassigned. Output built by GetER7 puts them after PDA, which other parsers will reject or misread.

The fix is to move the SFT pop to the top of each block from v25 through v281, directly before EVN. In the 2.6, 2.7, 2.8 and 2.8.1 blocks, UAC follows right after SFT. ARV stays where it is, after PDA. In GetER7, the SFT loop and the UAC write move up to sit right after MSH and before EVN. I keep the existing null and length checks, so messages without these segments emit nothing extra. I considered making the pop helpers tolerant of order, or driving the order from the position attributes. But order matters in HL7, and the helpers are shared by every message type, so a change there is far riskier than reordering calls. Sibling message classes need the same reordering, and I am making it there too so the library stays consistent.

On edge cases: SFT can repeat, so it keeps the array helper, and several consecutive SFTs must all be collected. UAC is single and exists only from 2.6 on, so the v25 and v251 blocks gain SFT only. If a message has no SFT or UAC, the pops should probably leave those properties null or empty and move on to EVN, as they already do for other optional segments. I will confirm this in the helper. The blocks before v25 do not read SFT and need no change.

The comment about the three places also needs care. Once SFT moves, its first sentence (that SFT is read after PDA) no longer matches the code and should be reworded. GetSegmentListForVersion still lists SFT last, according to that comment, so it needs a look to see whether its order feeds validation or output. If it does, it should match the new order.

Tests should parse a 2.6 (or later) message in the order MSH, SFT, SFT, UAC, EVN, PID, and so on. They should assert that both SFTs, the UAC and the following segments are populated. A 2.5 message with SFT after MSH should do the same for SFT. Round-tripping through GetER7 should reproduce the original segment order with SFT and UAC directly after MSH. A message with neither segment should still parse and serialise exactly as it did before.